Several device drivers report their recording format under their own names, such as Nmea, S90, Em, Passthrough, the Hydrins INS formats, BlueView, HaloCam, Valeport SV, R2Sonic, S7K and POS MV. The recording format enum does not know these names, so their data is not matched to a format. Each name should be accepted and resolve to plain ASCII text or plain raw bytes, as fits the device, so these devices can be recorded.

The enum in ElleVo.Common.Interfaces already maps one device name onto an existing format, with OctantTFP = RawAscii, next to the real values, CdlGyro and CdlGyro2 at 1 << 7 and 1 << 8, and None = Null. I infer that driver-supplied strings are turned into this enum by name, so unknown names probably fail to parse. I will keep that convention and add more aliases: Nmea, S90, NmeaFile, TAH, TEXT, ValeportSV, CDE, LceOutput, Telvalor and NMEA map to RawAscii; Em, Passthrough, AllPackets, BinFile, StdBin, TmsCcv, BlueViewBoth, HaloCam, UnknownBinary, MBES, S7K and Xtf map to Raw. A separate lookup table would also work, but it would sit beside the existing aliasing style and every caller would need to use it. Other enums for observation types, display modes and chart series are getting the same kind of aliases.

Aliases take no new bits, so the flag-like values keep their meaning. Nmea and NMEA differ only in case, and both map to RawAscii. A case-insensitive parse that picks either one still gets the same value. One risk remains: when several names share a value, ToString may return any of them. Any code that writes Raw or RawAscii back out by name needs a look. Tests should check that each new name parses to the intended Raw or RawAscii value, and that the numbers of the existing members stay the same.